Several local variables in the upload-to-CMS code have misleading or meaningless names, which makes the code hard to follow. One called `ConnectUrl` actually holds an XML document of user info passed to `ClientServer.Validate`. `TemplatePath` holds a selected directory id, not a path. Others are called `ssss`, `mine` and `rr`. Please rename these locals so each name says what the value is. Nothing about how validation, directory selection, file reading or error logging behaves may change. This is purely a readability cleanup so future maintainers are not misled.

The validation routine builds a string that starts with an Upload element. It then appends the `@UserInfo` export setting and a webservice element wrapping the `ServerUrl` setting, and hands the whole thing to `ClientServer.Validate`. The local holding this is named `ConnectUrl`, but the value is not a URL. It is an XML fragment that the comment says must carry sn, hardware and webservice children. I'll call it `ValidateInfo`, since it is the input to Validate. That fits better than anything URL-flavoured or "request"-flavoured.

The directory selection method reads the `@SelectDir` setting keyed by the tree XML. It converts the result with `System.Convert.ToInt32` into `DirID`. The local is named `TemplatePath`, but it is neither a template nor a path. It is the stored selected directory value, so `SelectedDir` is accurate. The null check and the conversion stay exactly as they are. A non-numeric value still throws, as the comment says, and I'm not touching that here.

On the client-server side there are three more. The catch block names its exception `ssss`, and it only writes it to the trace. The conventional `ex` is enough. In the loops over the `images` and `appendixs` children, `mine` holds what `ReadFile` returns. That value is either the encoded file content written into `InnerText`, or null, in which case `ReturnInfo.FileError` is written instead. `encoded` describes it. Inside `ReadFile`, `rr` is the bytes decoded with `Encoding.Unicode` before `Base64Encode`, so `text` is the natural name. The comment about UTF-16 then UTF-8/Base64 stays as it is. I'm deliberately not fixing the repeated `SelectSingleNode` calls or the encoding chain. That would be a behaviour change, or at least a riskier edit, and this pass should stay a pure rename.

The edge cases are all about scope. Each new name must not shadow or collide with another local, parameter or field in the same method. That mostly concerns `ex` in case an enclosing scope already uses it, and `text`/`encoded` near other declarations. The two `encoded` declarations sit in separate if-blocks, just as the two `mine` declarations did, so they don't conflict. I also need to catch every use of each old name within its method. A missed one would be a compile error, or worse, it would bind to some other symbol with the same name. These are locals, so nothing outside their methods refers to them.

For verification, the build succeeding is the main check. Any existing tests around validation, directory selection and file encoding should still pass unchanged. If I add anything, it should pin down observable behaviour the rename must not disturb. The Validate call should receive the same assembled Upload XML. A stored numeric `@SelectDir` should still yield the same `DirID`. A missing file should still produce `ReturnInfo.FileError` in the node text, and a readable one its Base64 content.